The 3D robot view shows nothing, and the joint controls don't work as they should. Every body part is added empty, so nothing renders, nothing can be clicked, and selecting an organ has nothing to repaint. The joint sliders keep the default ScrollBar range of 0 to 1 and are vertical, so servo values can't be set or shown properly. Each part should show up as a visible, clickable shape, and each slider should be horizontal and cover the full byte range of a servo.

AddPart currently builds a bare GeometryModel3D with no geometry and no material, wraps it in a ModelVisual3D, and adds it to RootGeometryContainer. According to its own doc comment, such a part draws nothing and cannot be hit-tested until both geometry and material are set. Select_Organ and the brush resets repaint each part's material, probably by reaching into a DiffuseMaterial, so an empty part leaves them nothing to act on. With no model art available, I'll give every part a small tetrahedron mesh: four points and four triangles, with a fresh DiffuseMaterial on a white brush. Because each part gets its own material instance rather than a shared frozen one, recoloring one organ won't spill onto the others. Whether Select_Organ assigns a new Brush or mutates the existing one still needs a look. Brushes.White is frozen, so mutating it in place would throw. The triangle winding needs checking so the faces point outward and the parts are lit.

In AddJointRow, a default ScrollBar has range 0 to 1 and vertical orientation. The code sets slider values from bytes and sends them as a byte, so I'll make the slider horizontal with Minimum 0 and Maximum 255. A test should check that a new part has non-null geometry and a non-frozen DiffuseMaterial, and that a new slider reports range 0 to 255 and horizontal orientation.